The sales-order query form in the QUADEDOR.SPA03 namespace no longer builds against the current UI framework and service proxies. Its toolbar setup, its export handler, the left and right grid query calls and the designer settings on the date, combo and text filter controls all use names and calling conventions the framework and proxies do not provide. The form should compile again and keep its behaviour: the filters stay editable, the date filters stay validated, the two grids fill as before, and exporting the detail grid to Excel still works from the toolbar.

Today the form pulls in SOLRIFEN.UI.Global.Language, SOLRIFEN.UI.Global.MessageBox and SOLRIFEN.UI.Common.MessageBox. GetButtons builds CommonButtons from ToolButton.TbbEdit, TbbDelete, TbbExport and TbbExit. ToolStripItemClick switches on TbbExport to call dgvRight.ExportToExcel. The query path calls client.GetPurPlanCList and client.GetOrderDList with their list arguments passed by ref. The designer code sets the filter controls' EditMode to ControlEditMode.Edit and the two date pickers' validType to ValidType.Date. None of these line up with the framework and proxy surface the rest of the solution now compiles against. The sibling forms are being moved to the same names, such as ControlEditMode.AnyEdit and English ToolButton members.

The cause is a set of name and signature mismatches, not a logic fault, so I keep the fix mechanical. The three using directives point at namespaces the build no longer resolves, so they go. MessageBoxHelper is still called in the catch blocks, and I need to confirm it resolves through one of the remaining imports. I also add an alias, SpaSalOrderSVC, for QUADEDOR.Proxy.SpaSalOrderSVC, matching what another form in the solution already does. Probably it keeps the short name unambiguous now that the imports changed. The grid bindings already use the fully qualified SaleBillC and SaleBillD, so they need no change.

For the toolbar, the framework's ToolButton enum has ExportToExcel and no members named TbbEdit, TbbDelete or TbbExit. I could map those three to the nearest existing members, but this screen has no edit or delete behaviour in its switch: every other index falls to default. Inventing mappings would add buttons that do nothing or the wrong thing. So the only common button left is ExportToExcel. I keep the dropped entries as inline comments noting there is no such framework button, so the gap stays visible to whoever looks at this next. The case label moves to ExportToExcel so the export keeps firing. The comment about SelfDefineButtons says their order fixes indexes 91 and 92 checked in ToolStripItemClick. Shrinking CommonButtons should not move those, but I want to check that the framework assigns self-defined indexes independently of the common array's length.

The proxy methods now take their list parameters as out, so both call sites switch from ref to out. planC and planD are only read after the call returns. If the service throws, the catch in the detail path shows a warning and skips the binding, so no unassigned read follows. I should still confirm the surrounding try in the header query has the same shape.

In the designer, ControlEditMode.Edit becomes AnyEdit on dtc_start, dtc_end, cbc_refBilType, cobState, txtRefBillNo, cbc_salArea and cobReplenish. ValidType.Date becomes DateTimeValidate on the two date pickers. The aim is that the filter fields stay editable and the dates stay validated under the enum values the framework exposes. DisplayOnly stays false and the format and size settings are untouched.

Afterwards the project should compile with no leftover references to the removed names. A check should pin down that the toolbar shows the export button and that clicking it calls dgvRight.ExportToExcel. Running a query must still fill dgvLeft through GetPurPlanCList. Selecting a row must still fill dgvRight through GetOrderDList. The date and combo filters must still accept input and reject invalid dates.